The test suite only checks these simulations with their dropdowns on the default option. Nothing covers the other choices: the mole converter's other substances, the distance-time braking and reverse scenarios, the workbench's other rod materials, the wave comparison's frequency and speed modes, dense-to-rare refraction, the lens formula solved for u or f, or the power transformer's per-side target. A regression in any of these modes would go unnoticed. I want a test for each that checks the numbers and messages the scene shows, and that no script exceptions occur.

Today the tests build each scene with a long Run.Start argument list. The distance-time car and the workbench rod tests spell that list out inline. StartWaveComparison and StartRefraction are fixed helpers that take no arguments. To reach a non-default mode, the dropdown needs its options list, which a field such as "modeDropdown.options=..." supplies at start. The helpers have no way to accept that. So the first step is to give all four set-ups a params string[] tail that gets appended to the base arguments with Concat. That needs System.Linq, and I still need to check the file already imports it. I then move the two inline set-ups into StartDistanceTime and StartWorkbench so the existing tests and the new ones share the same scene. Copying the arguments a second time would let them drift apart. The workbench's explanatory comment moves onto its helper.

For each new test I derive the expected values from the physics. The tests then pin down the formula, not whatever the code happens to print. The mole converter starts on CO2, index 2, so the test sets value=2 first. Selecting carbon must then be a real change, and one mole should weigh 12.00 g. Half a mole of water is 9.00 g and must show "(Not a Gas)". Half a mole of H2 is 1.00 g and 11.20 L, which matches 22.4 L per mole. In the distance-time braking scenario, 9.75 m and 19.00 m/s at 0.5 s mean starting at 20 m/s with an acceleration of −2. The reverse scenario starts at 100 m and moves at −10 m/s, so it sits at 95.00 m. maxSimulationTime=0.5 and forty frames make sure the run has finished.

On the workbench, the existing steel case gives 0.0330 m for 100 m heated by 30 degrees. Aluminium and glass should give 0.0690 m and 0.0270 m, which implies coefficients of 23e-6 and 9e-6. The wave comparison is where the edge cases are. A zero Δλ must produce "Δλ cannot be zero." and not divide. A Δλ of 0.04 with 340 and 330 m/s recovers 250 Hz. Solving Vp with Δλ=2 gives 330 − 500 = −170, and the scene should warn that Vp is negative and still print the value. Solving Vq with Vp=100 gives 600. I give the wave test two frames in case the controller updates a frame late.

For refraction from n=1.5 into n=1 at 30°, the refracted angle is asin(0.75) = 48.59° and the critical angle is 41.81°. At 50° the incidence is above critical, so the refracted angle must read "N/A" and the status must turn to the red colour #e74c3c. For the lens, v=20 giving u=6.67 fits a default focal length of 5, probably. v=5 then makes 1/f − 1/v zero, and that case must show "∞" and not crash. u=v=10 gives f=5.00.

The power transformer test uses "Both" as the default. Targeting Primary should show P_p = 400.00 W for 200 V at 2 A, with nothing about the secondary side and no ideal-transformer verdict. Targeting Secondary should show P_s but not the primary side. The expected 1.00 W probably comes from the default secondary inputs, so I should check those defaults before fixing the number.

Every test ends by asserting zero script exceptions. That matters most for the boundary cases: the zero Δλ, the infinite object distance and total internal reflection. A silent exception there could still leave the old text showing and let a text assertion pass by accident.